The Baidu token request, like the other outside-service calls (WeChat login, Baidu OCR, update download), has its host written straight into the code. Pointing the app at a proxy or a different endpoint means editing and rebuilding. These hosts should be settable from App.config, the same way the backend addresses already are.

Right now the Baidu token helper builds its request URL as a single hard-coded string: the host plus the /oauth/2.0/token path, client_id, client_secret and grant_type. The OCR view, the WeChat helpers, the QR login page and the updater all do the same with their own hosts. The backend addresses already come from appSettings through the static APP class in Common, so I will give each outside service its own property there and read it from config. Baidu's property is BaseUrl_baiduAip. The token helper then joins that base to the path, and the query string stays as it is. Using one shared property means the OCR call and the token call always hit the same host.

The config file needs a matching BaseUrl_baiduAip key, probably with no trailing slash, since the path starts with "/". If the key is missing, the value is null and the concatenation yields just the relative path, so PostAsync fails. That is worth checking. A test should confirm the token URL comes out exactly the same as before when the key holds the old host.